The toggle-grid puzzle scripts use throwaway local names that hide what the values are. In the nine-cell lights puzzle, changeState calls its two looked-up cells ss and ss1. changeOther keeps reusing a variable called overIndex for the left, right and below neighbours as well as the one above, so the name is wrong for most of the method. Rename these locals to say what they hold, the lit cell, the extinct cell and the neighbour, so the toggle logic is easier to follow. Behaviour must stay exactly the same.

In changeState, the script looks up the child named str under LightRoot and under extinctRoot, then flips each one's active state. The locals are named ss and ss1, which says nothing about which root each came from. Since the puzzle depends on the lit and unlit copies staying in step, I want the names to show that pairing: lightCell and extinctCell.

changeOther stores index - 3 in overIndex and toggles that cell if it lies between 1 and 9. The same variable then holds index - 1, then index + 1, then index + 3. Each time, the code either skips the edge-column cases (1, 4, 7 on the left; 3, 6, 9 on the right) or range-checks before calling changeState. Only the first use is really the cell "over" the clicked one. I'll rename it to neighbour, which fits all four uses. I considered splitting it into four variables, one per direction, but one reused name with the existing direction comments keeps the method the same shape and is less churn. I'm not touching the redundant three-part range checks in the default branches; that would be a logic edit, not a rename.

Edge cases don't move, because every comparison stays the same: greater than 0 and less than 10 for the cells above and below, the same case labels, and the same inclusive ranges. The string conversion via + "" also stays as it is, so Find receives the same names. The sibling scripts get the same treatment elsewhere: the g5 grid's st and st1 become answerCells and answerCells1 and its ss becomes cell, and move_fk renames btnList, a and getINdexNumb. Any other callers of those renamed private members probably sit in the same files, but I'll check that everything still compiles.

A test for this change should show the behaviour is identical. Clicking the centre cell toggles cells 2, 4, 6 and 8 plus itself, in both roots. Clicking a corner such as 1 toggles only 2 and 4. Clicking 3 never reaches 4, and clicking 7 never reaches 6. The lit and extinct copies of every cell must stay opposite after each click.